Buying a ball pack in the shop takes the premium points off the player in memory, but the lowered balance is not saved, so it can be wrong after a restart. Purchases must persist the new balance. Points earned on the Tapjoy offer wall should also turn into water bottles, be saved, and be paid only once.

In ShopBuyButton, the ball-pack branch subtracts thisItem.price from PlayerDataHolder.instance.premiumPoints and calls ChangeBalls. A comment there notes that, unlike group 2, this branch does not call SaveVIPWaterScoreData. So the ball count reaches the saved PlayerData string, but the premiumPoints key in SecurePrefs keeps the old value. The simplest fix follows the other branch: call SaveVIPWaterScoreData right after ChangeBalls. I prefer that to saving premiumPoints by hand here, because it keeps one save path for VIP, water and score data.

In the existing fat-ball test, I will check that both the in-memory premiumPoints and SecurePrefs.GetInt("premiumPoints") end at 3. I will also pin down the offer-wall payout. After boot, I set TapjoyPlugin.tapPoints to 7 and boot again. Water bottles should rise by 7 both in memory and in SecurePrefs. A third boot should leave waterBottles at the starting count, so the same points are not credited twice. I still need to check how Host.Boot treats saved state between boots.